When the data logger is stopped, or the page is left while logging, new frames can still arrive while the log file is being written, and the page timer keeps running. Stopping should freeze recording first so the saved log is consistent.

Today the stop handler calls timer.Stop() and then saveLoggedFileData() while vm.LogRealtimeData is still true. It clears the flag only afterwards, just before replacing LoggedData with a new list. Whatever appends frames to LoggedData, probably the poll loop, sees logging as still active during the save. So the list can grow while it is being written out, which risks an enumeration failure or a file whose contents don't match what was shown. The leave-page path, where endDate is set, checks LogRealtimeData and LoggedData.Count without stopping the timer at all.

I'll turn the flag off right after timer.Stop() and before saving, and stop the timer at the top of the leave path. Reordering is enough here; copying the list before saving would still leave logging running. A test should start logging, wait for a few frames, stop, and confirm the saved-file alert and the written log and map files. The frame count in the log should ideally stay unchanged after stopping.